Tidy up AndroidManager. The method that starts a point purchase keeps the JNI method ID for the Java "buyPoint" method in a variable named after a "helloworld" example. That name misleads anyone who reads the code. There is also a stray blank line inside the nation-code lookup. Behaviour must not change.

In the purchase path, the code finds the class for m_szPackageName and fetches the ID of "buyPoint" with signature "(I)V". It then checks that obj_Activity is an instance of that class and calls the method with nPoint as the single int parameter. The variable holding that ID is called method_helloworld, which says nothing about what it points to. I am renaming it to method_external so it matches class_external, and updating its one use in CallVoidMethod. The lookup string, the signature and the instance check stay as they are.

Separately, the nation-code lookup has an empty line between its explanatory comment and the return statement. I am removing it so the comment sits directly on the return, whose ternary and casts stay untouched. Both edits are purely cosmetic, so I don't need a new test. The existing behaviour just needs to compile and run the same.